The structural section property class is hard to read and maintain because several calls use names that say nothing about their purpose. Examples are the routine that builds an IFC profile definition from the section properties, the curve-to-polyline helper, the analysis store used to size layer names, and the default layer root. Related members in other files are being given readable names, so this class must follow or it will stop building. Computing the local plane for a 3D preview should also stop depending on a temporary element. Behaviour must stay exactly the same.

Right now this class gets its profile definition in two places through a method on `SectionProperties` with an opaque name. One is the getter that builds a throwaway IFC4 database at scale 1.0. The other is the IFC export path, which passes `1 / db.ScaleSI`. Closed curves become polylines through `CurveUtils.bal`, once for a single curve and once for each joined curve, with the outer one added first. The layer-index lookup reads `analysisModel.Analysis.cru.Last` and `StructureModel.ModelDefaults.cwd`. For the 3D preview, the local plane comes from a new `StructElem` whose only setting is `rao = rotation`, and then `elem.edz(at.Domain.Min, pt, at)` is called on it.

These names are being replaced across the project. The parser already adds sections to `Analysis.SectionProperties`. The sibling 2D property class now uses `Properties2D` and `ModelDefaults.layerRoot`. `StructElem` now keeps its angle in `RotationAngle` and has no `rao`, so the object initializer here will not compile. I need every reference in this file to move to the new names: `CreateProfileDef`, `processProfile`, `Analysis.SectionProperties`, and `ModelDefaults.layerRoot`. I also need to qualify the static import as `ZenviNia.ggBasic`, because the bare `using static ggBasic` only resolves when that type sits in the global namespace.

For the local plane, one option is to keep the temporary element and set `RotationAngle` on it. That would still build a full element, running its base constructors and id handling, only to read one angle back out. I would rather call the plane computation on `CurveUtils` and pass the rotation in directly as `bcy(at.Domain.Min, pt, rotation, at)`. The inputs are then the four values the result depends on, and nothing is allocated. The name `bcy` is unclear, so before relying on it I should check that it gives the same plane `edz` gave for the same start parameter, point, angle and curve. That includes the sign convention and the fact that the angle is in degrees.

Edge cases stay as they are. Both null guards on `gp` and `at` come before any plane work. The temporary element used to be allocated before the `at` check; now nothing happens before either early return. `Math.Max(..., 1)` still keeps `Log10` from seeing zero when the section store is empty, so the prefix width stays 0 in that case. A null `SectionProperties` still gives a null profile: IFC4 and later get the named empty definition, and IFC2x3 gets none. The encoded strings passed to `Replace` and `StartsWith` are left alone.

Other parts of the project still need a look. Any remaining callers of the old section-property method, of `bal`, or of `edz` may need the same update. I also need to confirm that `CurveUtils` exposes the renamed methods with the same signatures. The GSA writer and parser are moving to `Members`, `Definition`, `NextIndex` and the `v9`/`v10` version names, and those renames have to land together with this one so the build holds together.

A test should pin the layer-name prefix width. The existing comment gives the example that a largest section id of 250 gives 2, and an empty store should give 0. It should compare the local plane for a linear and a curved axis at a nonzero rotation against the values the element-based path used to produce. It should check that IFC export yields a named empty profile under IFC4 and null under IFC2x3 when no section properties exist. It should also check that multi-curve profiles still put the chosen outer polyline first.